The audit-trail scheme table still refers to the database framework's old enum names: the table state, the integer and varchar column types, and the left outer join type. Those names have been renamed in the framework, so this table no longer builds against it, and nor do the other table definitions that use them. It needs to use the current names while describing exactly the same table: the same columns, key, types, 100-character scheme name, table version 2 and its upgrade step, and the same left join to the scheme's record version. Nothing in the stored data or the queries should change.

Today the audit-trail scheme table is built by passing a table state of tsOK and a set of columns typed with dtInteger and dtVarChar. AuditTrailSchemeID is the key column. SchemeName is a varchar of width 100. The table is at version 2. Its mapping joins the Scheme table, aliased "b", on SchemeID and SchemeVersion against SchemeID and RecordVersion, using jtLeftOuter. The version-2 upgrade alters SchemeName to a varchar of width 100 through AlterColumns.

The framework's enums now use plain names: Created for the table state, Integer and Varchar for the column types, and Left for the join type. The same pattern shows up elsewhere. The transaction table moves to Boolean and Date, and the new scheme tree table is written with the new names from the start. So the old identifiers no longer resolve, and this file cannot compile until it follows them. I take the renamed members to mean the same as the old ones. Left is still a left outer join and Varchar still takes a width. The step from tsOK to Created reads like more than a spelling change, though, so I still need to check in the framework that Created is the state an ordinary, up-to-date table should start in.

I could keep the old names alive with aliases in the framework, or cast plain integers. Either would spread the old vocabulary, or hide the meaning, at the very moment the framework is dropping it. Using the new members directly keeps this table in line with the others and with the new tree table. The rest of the class stays as it is: the column-name constants, the constructor's flags and version number, the mapping aliases and the join columns.

The main edge case is the upgrade path. The column definition inside the version-2 case of AlterColumns must match the constructor's SchemeName definition exactly, meaning Varchar, width 100, and the same two flags. If it does not, a database upgraded from version 1 ends up different from a freshly created one. The join also has to stay a left join. Audit entries whose scheme or record version no longer exists must still come back, with empty scheme fields, rather than being dropped.

Every other table definition and every query that uses these enums has to move in the same step, or the project will not build. That covers the transaction table, which also goes from dtDateTime to Date, and probably many more classes I still need to go through. For tests, I would first confirm that the project builds. Beyond that, a fresh database should create AuditTrailScheme with integer columns, a 100-character SchemeName and AuditTrailSchemeID as the key. A version-1 table should upgrade to that same shape. The mapping should still return audit rows whose scheme version is missing from Scheme.